The business-rule classes built on RadarBiz, such as FeriadoBiz, cannot be released with Dispose or used in a using block. That blocks new Folha code, like the GPS due-date context that owns a FeriadoBiz, from disposing what it owns. The base class should support disposal uniformly.

RadarBiz is the base for every Biz class. It holds the company it works on and hands out XML repositories through Repositorio and RepositorioSistema. It does not implement IDisposable. The new Folha classes (FeriadoBiz, CmpINSSBiz, GPSBiz, DARFBiz, FolhaFuncionarioBiz) all inherit from it. The GPS context is IDisposable itself, holds a FeriadoBiz, and calls feriadoBiz.Dispose() in its own Dispose. Callers probably also want to wrap Biz instances in using.

I'll make the contract live on the base. I won't add Dispose to each subclass one by one. RadarBiz becomes IDisposable, with a public Dispose that does nothing. The XML repository keeps nothing open, so there is nothing to release, and a comment will say so. I'm keeping it non-virtual because no subclass needs cleanup yet. It can become virtual later if a Biz ends up owning a resource. A test only needs to check that a Biz can be disposed, even more than once, and that the GPS context disposes cleanly.